The Wakeup Monitor test does not run the schedule service the way it is deployed. It runs the service inside the test process, with settings that are never saved. So it cannot tell whether the monitor shows what a service in a separate process publishes.

The test should start the service as its user does, under mono-service, in its own process, reading saved settings. The monitor should then be shown listing that service's database and the coming times of its schedules. A Run-now should also be followed until the service has actually run a task.

Today the test creates a ScheduleService in the test process and calls TestStartService on it. The settings come from a SettingsManager(false), with the polling interval set to an hour and the database added in memory. It adds a daily schedule and a manual one, neither with a task under it. It then calls RunNow on the manual time through the IPC controller and polls WMI for a Telnovex_QueuedTask with Status 'Completed' for up to 20 seconds. Only after that does it open the MainForm and check the tree, the schedule rows and the queued-task row.

This proves little about real use. The monitor and the service share a process, so nothing crosses a process boundary. The service's own startup path is skipped: reading its settings from the registry, and registering its remoting channel as mono-service would run it. The Run-now also completes a time with nothing under it, so WakeProcess never runs a task.

I'll start the real service with Process.Start on mono-service. It gets --debug, a -l: lock file in the temp directory named with a fresh Guid, and the base directory as its working directory. The settings have to reach it through the registry, so I use SettingsManager(true) and SaveConfiguration. Because Mono writes registry changes out seconds later and the service reads its settings only at start, I flush the Databases subkey before launching. I no longer set a polling interval; I wait for the first poll instead.

Waiting needs care. Polled checks SchedulerService.GetInstances for a database whose Schedule is non-null. WaitFor loops on a condition for 30 seconds at most, calling Application.DoEvents and sleeping 50 ms between checks, so an open form keeps handling its messages. I now issue the Run-now after the form is shown, then wait until the queued list itself shows the completed row. That follows the task as the monitor sees it, rather than assuming it is still listed when the form opens.

To make a Run-now run something, AddSchedule builds what the suite's schedule editor builds: a daily time under "Schedules" with a test-type task node under it. AddSchedule now takes only a time of day, and Next gives today's or tomorrow's occurrence. I add a second daily schedule so the schedule list is shown carrying two rows. The service side must let Mono run at all. The secured IpcServerChannel constructor goes in a method of its own, used only when Mono.Runtime is absent, because Mono fails compiling any method that calls it.

Cleanup matters. mono-service stops the service on SIGTERM, so I run kill on the process id, wait for it, and delete the scheduler key. Since settings and the WMI port are now per machine too, ServicePortTurn's purpose widens. SettingsManagerTests should take the turn as well, since they write and delete the same key.

The test pins down several things. The tree lists only "Test db". The schedule list shows both times, the first grouped under "Test db", and still both after selecting the database. After the Run-now, the queued list holds exactly "Daily backup|Test db|Completed|--".